The tag index store works correctly, but its internal names are misleading. The map of checksum-to-id lists is called `nodes`, the per-checksum lists are "row lists", the lookup parameter is `viewKey`, and the parse cursor is `ptr`. None of these match what the class does, which is bucket record ids by key checksum and confirm the full key against the cache file. I want the names to say what the data is, so the collision handling and serialization are easier to read and maintain. Behaviour, the public method signatures and the saved byte format must stay exactly as they are.

TagIndexStore keeps a dictionary from an int checksum of a string key to a list of long ids. AddValue checksums the key and appends the id to that list, creating the list if needed. RemoveValue takes the id out and drops the list once it is empty. FindEntry walks every id in the list for the key's checksum, reads the record name from the CacheFile, and returns the entry whose stored name equals the requested key. Save writes the number of lists, then for each list its checksum, its count and each id. Load clears the dictionary and reads that same layout back.

The logic is sound; the trouble is vocabulary. The field `nodes` suggests a tree or graph, but it is a hash bucket table. `GetRowList` and `rowList` sound like table rows. FindEntry calls its key `viewKey`, while AddValue and RemoveValue call theirs `key`. In Load the local named `key` is actually a checksum, and the cursor is `ptr`. The existing comment in FindEntry already says "the bucket may hold ids for colliding keys", so the code's own explanation uses "bucket" while the identifiers don't. The collision check is the part that most needs to read clearly, and right now it is the least clear.

So I'll rename everything to bucket terms. The field becomes `buckets`, the helper becomes `GetBucket`, and the local lists become `bucket`. The string parameter is `key` everywhere and the int derived from it is always `checksum`. The loop variable in Save becomes `entry`, the read cursor becomes `position`, and the id read in Load becomes `id`. I also considered deeper cleanups: switching GetBucket to TryGetValue, removing the redundant `return` in AddValue's else branch, and reusing the checksum rather than recomputing BinaryCodec.ChecksumString in AddValue and RemoveValue. I'm leaving all of those alone. This pass should be a pure rename that can be reviewed at a glance, with no chance of changing behaviour. Those tweaks can come separately.

Renaming a parameter in a public method is the one change visible outside the class. Callers that pass FindEntry's first argument by name (`viewKey:`) would break at compile time, so I need to search the project for named-argument uses before settling on `key`. The class is internal, which limits where those callers can be. GetBucket is private, so renaming it is contained. The method names, parameter types and return types of FindEntry, AddValue, RemoveValue, Save, Load and IsEmpty all stay the same.

For edge cases, I need to make sure every reference moves over together. Nothing should still point at `nodes`, and the Load loop must keep reading the checksum, then the count, then each id as a long, in that order. The bounds `i <= totalKeys - 1` and `j <= count - 1` stay unchanged, as does the `TrimExcess` call before each bucket is stored. Load still fails partway through if the buffer is shorter than its counts claim, as its comment says. The existing comments in FindEntry and RemoveValue already use "bucket" wording, and all the comments stay accurate.

A test should round-trip the store. Add ids under a few keys, including two keys that share a checksum if I can find such a pair, then call Save and Load into a fresh instance. The test should assert that Save produces the same bytes before and after the rename. FindEntry should return the right record for each key even when keys collide. RemoveValue should empty the store back to IsEmpty once every id is gone.